Several prescription operations misbehave. When a prescription signature record is missing, the lookup reports "Kayıt bulunamadı" but then keeps processing the missing record. The corporation-wide prescription list shows drug-level instructions among each prescription's general descriptions, so a prescription with one general note and one drug note shows both as general notes. Saving a prescription that fails validation leaves its transaction open. The list call also never releases its database provider. Generated prescription XML starts with a byte order mark, which readers of the file may not expect. Each of these should behave correctly.

In the signature lookup, the not-found branch sets Status to false and the message "Kayıt bulunamadı". It has no return, so execution continues into MapPrescriptionSignatureToPrescriptionSignatureDto with a null entity. That probably throws, or it adds an empty DTO to a result already marked failed. Returning the result right there is enough. GetPrescriptionListByCorporationId has a different problem. It gets a DataAccessProvider inside the try and never disposes it. I'll declare it as null before the try and dispose it in a finally with a null-conditional call. That covers the failure path as well, and the existing catch that copies e.Message stays as it is. A using block would do the same job, but it would wrap the whole long body in one more level.

The description bug comes from one query. It selects every PrescriptionDescription whose PrescriptionId is in the list. Drug instructions are also stored as PrescriptionDescription rows, linked through PrescriptionDrugId, so they end up in the general collection too. General descriptions have PrescriptionDrugId equal to 0. Adding that condition to the query keeps the drug-level notes under PrescriptionDrugs, where they already appear through PrescriptionDrugDescriptions. I should check that every save path really writes 0 and not null for general notes. Otherwise this filter would drop them.

In the save method, ValidatePrescription runs after the transaction has started. When validation fails, the method returns validate and leaves the transaction open. I'll call provider.AbortTransaction() before that return, the same way other failure paths abort before returning. For the XML writer, Encoding.UTF8 writes a byte order mark. Using new UTF8Encoding(false) keeps the output UTF-8 and the declaration still says so, but no BOM is written.

For tests, the list test should give each prescription one general description, "Kontrol 1 hafta sonra", and one drug description, "Tok karnına". It should then assert that PrescriptionDescriptions holds only the general note, while the drug note stays under the drug. It would also be worth checking that a failed validation leaves the provider usable for a later save, and that the XML output does not begin with the BOM bytes.